The player car script is hard to read because nearly every member access goes through an explicit cast. Its own rigidbody and audio are reached through a cast of `this` to Component. Each on-screen button's HitTest goes through a cast to GUIElement, and the trigger callbacks cast the collider to Component just to read its tag. These casts add nothing the compiler needs, and they bury the driving logic in noise. The script should read as plain, idiomatic Unity code while keeping exactly the same in-game behaviour, including touch controls, steering, braking, grass friction and engine sound.

The script drives the player car. Start lowers the rigidbody's centre of mass to y = -1.5. Update handles tilt steering and the touch buttons: gas, brake, handbrake, left, right, restart and pause. It then sets drag from velocity, works out engine RPM, shifts gears, and sets audio pitch and volume from speed. The trigger callbacks swap wheel sideways friction when the car is on or off the "grassCollider" tag. None of that logic is wrong. The problem is the way it is written: `((Component)this).rigidbody`, `((Component)this).audio`, `((GUIElement)GasButton).HitTest(...)`, `((Component)LeftButton).transform` and `((Component)other).tag` appear everywhere. The long gas-button condition in particular is hard to take in at a glance.

Every one of these casts is an upcast to a type the expression already is. The script is a MonoBehaviour, which is a Component, so `rigidbody` and `audio` are inherited members and resolve the same without the cast. Collider is a Component, so `other.tag` and `hit.tag` are direct. The buttons are GUI elements with a `color` and `HitTest`, probably GUITextures, so `HitTest` and `transform` are reachable on the field directly. An upcast cannot fail and does not change which member is picked. The GUIElement HitTest takes a Vector3 plus an optional camera, and the touch's Vector2 position converts to Vector3 the same way either way. Removing the casts is therefore purely textual.

I considered going further in this file by caching the rigidbody and audio in fields set in Start, since Update reads `rigidbody.velocity.magnitude` three times a frame. That would be a behavioural and performance change, though, and it is a separate decision. I want this pass to be reviewable as "same code, less noise", so I keep every property access where it is. For the same reason I leave alone the expression order and the conditions inside the gas-button test, even though they could be regrouped. The handbrake friction values, the tilt dead zone and the `ReferenceEquals(LeftButton, null)` checks in the Ended branches also stay exactly as they are.

The main edge case to watch is member hiding. If the class or any base declared its own `rigidbody`, `audio` or `transform`, dropping the cast could change which member is bound. The class derives straight from MonoBehaviour, and I see no such declarations in the file, so the inherited Unity properties are what get bound. The same holds for the button fields. If their declared type were ever something other than a GUIElement subclass, the unqualified `HitTest` would fail to compile rather than silently change meaning, so the compiler catches any mistake there.

The same cleanup belongs in the scripts that work with this one. The checkpoint start, finish, pre-finish and numbered checkpoint scripts all cast the collider to Component before reading its gameObject tag. The start and finish scripts also fetch the timer components with the non-generic GetComponent and a cast, the finish script fetches the controller the same way, and both test `tablo` with a `(bool)` cast. These can become `other.gameObject.tag`, `GetComponent<timer>()`, `GetComponent<controller>()` and a plain `if (tablo)`. The waypoint gizmo script's array juggling over `GetComponentsInChildren(typeof(Transform))` can become a single loop over the generic `GetComponentsInChildren<Transform>()`. Doing them together keeps the style consistent across the project.

There is no new behaviour to test, so verification means showing that nothing moved. The project must compile cleanly. In play mode I should confirm that the car still sits with its lowered centre of mass. In tilt mode the left and right buttons should still shift off screen while the handbrake takes their place. Each touch button should still highlight and act on the same phases as before. Grass should still drop sideways grip and restore it on exit. Engine pitch and volume should still rise with speed. Checkpoints should still start and stop the timers as before.